The DanZhiList task pane's "refresh list" handler reaches its helpers through long, inconsistent qualified paths: one call uses Pelrevan.Common., the others Common.. This is happening while the add-in's shared helpers and globals are being reorganised across many files. The handler should call the selection and document-variable helpers by their short names, so it matches the new layout and keeps compiling, with refresh behaviour unchanged.

RefreshList_Click sets the pane title and gets the selection range from Common.CBackOpenWordObjects.BackSelectionRng(). It then awaits Pelrevan.Common.CDocVariableUtils_COM.GetDocVariablesWithValue and, for a partial selection, calls Common.CDocVariableUtils_COM.GetAllDocVariablesHaveValue(Nothing). The namespace prefixes are inconsistent, and the same helpers are written two ways. Other files in this reorganisation also switch call sites from old holders to their new homes, such as AppGlobals, CStringUtils and CToolUtils. I want this handler to match them, so I call CBackOpenWordObjects and CDocVariableUtils_COM unqualified.

That only works if those types resolve from this file. I still need to check that an Imports for the namespace that holds them is in place, or add one, and that no other type with the same short name creates an ambiguity. The CDocVariable type references keep their Common. prefix, so that part does not change. Nothing else changes: the title text, the Item2 full-document check, and the filtering of variables by shared definition stay as they are. A test should refresh once with a partial selection and once with the whole document, and check that the listed variables are the same as before.